The fever giant mode misbehaves in several ways. When the fever ends, the fever bar in the in-game UI stays stuck on the buff's timer and never returns to showing fever points. Small point rises under ten do not animate, and a rise snaps straight to the target. If the giant buff is removed while the growing steps are still running, for example on a death, or the character is deactivated mid-step, time can stay frozen and the character can stay enlarged. Fever should start, end and be interrupted cleanly, leaving time running and the bar correct.

In LJFever, setting the Begin or End state turns the component on and starts OnBegin or OnEnd without keeping the coroutine. So a step that is still running is never stopped, and the time scale it froze is never given back. My fix is to switch the component off first, so OnDisable runs and restores the time scale. Then I set m_eState before turning the component back on, because OnEnable reads the state. I also store the coroutine in m_coroutine. I could instead track and stop the coroutine by hand at each transition, but routing it through OnDisable also covers the character being deactivated mid-step. That path matters too.

In LJUIIngame the bar reads m_buff.leftTime / duration for as long as m_buff is set, and nothing clears m_buff. I will drop it once leftTime reaches 0 so the points branch takes over again. The rise coroutine uses Mathf.Max(nNow, nTarget), which jumps straight to the target on the first tick. With a difference under ten, the step is zero. I will clamp the step to at least one and cap each tick with Min.

The test should cover four things. First, crossing 74 fp with a Gold item grants Giant with fever enabled and timeScale 0. Second, after the fever ends, a Jelly shows 5/75 on the bar. Third, removing Giant during the growing steps brings timeScale back to 1 and restores the original scale. Fourth, deactivating the character mid-step also leaves time running.